Progress messages streamed to the client during a manual virus-definition update, and during troubleshooting log generation, can arrive out of order. A write can also still be pending when the final message goes out. Clients then show stale progress, and a late InProgress can land after Complete or Failure. Each progress message should be fully written before the next one starts, and none should still be in flight when the operation reports its result.

In the definition-update handler, the progress callback given to DoDefinitionUpdate is synchronous. It therefore starts HandleSafeResponse and discards the task. Consecutive progress writes can overlap, and the existing comment admits that safeReply may receive them out of order. Nothing waits for the last write before the handler goes on to report the final result. The troubleshooting path has a similar flaw. It passes an async lambda to TroubleshootingData.Generate, and if that parameter is a synchronous delegate type, which is probably the case, the lambda becomes async void. So SendResult(InProgress) is never awaited, and it can race the final Complete/Failure write.

The simplest fix that keeps the callback signatures is to block on each write with GetAwaiter().GetResult(). I'd rather not make the library callbacks async or add a queue, because that touches other code. Blocking here means the update or generation work waits on the network write. I still need to check that HandleSafeResponse and SendResult don't need the caller's context, so the wait can't deadlock. Using GetAwaiter().GetResult() instead of .Result keeps exception types unwrapped. The comments say write failures are logged rather than ending the call, so they probably shouldn't throw. A test should fake a slow stream writer and check that progress arrives in step order and that no InProgress follows the terminal message.